The bid order page's code-behind is hard to read and maintain. Variables are declared and never used, and the same cart is fetched from the same hidden field twice. Names are misleading: the logged-in user's ID sits in a variable called `cartid`, and the exchange rate is called `sr`. Some conversions and type qualifications are redundant, and comments are duplicated. I want this page tidied so the order flow, stock check and address saving are easy to follow. Users must see exactly the same behaviour, so the bidding and checkout logic must not change.

The page builds a bid order in three steps. On load it fills the city list and looks up the competition (`M_Compete`) and the user's bid history, and it prices the item at `LinPrice` minus bids × `DepVal` × the coin-to-money rate. A helper adds the product to a cart and updates stock. `Button1_Click` checks stock for every cart line, creates the order, applies any VIP discount, moves the cart lines onto the order, and can save the shipping address. All of this works, but the code is cluttered enough that a reader can misread it.

The worst spot is `Button1_Click`. The logged-in user's ID goes into `cartid`, and later `model.Userid = DataConverter.CLng(cartid)`, so it looks like the order is keyed to a cart. I rename it `userid` and assign it directly, since the value is already an int. Inside the `klstatus == 0` branch the code parses `hfcid.Value` a second time into `carid`, even though `idcart` already holds that same value. It also copies six fields off `carmodel` that are never read again; only `AllMoney` is used. I drop the copies and fetch the cart with `idcart`. The unused `idprodect` from `Request.Form["prodectid"]` and the unused `new M_CartPro()` also go. In the stock loop, `status` only wraps `Mprodectstock.Allowed`, so I test the property directly.

Several smaller cleanups fit here too. `Trim().ToString()` and `SelectedValue.ToString()` on strings do nothing, so I remove the `ToString` calls. I use plain `M_Compete` and `DataTable` instead of fully qualified names. Unqualified `DataTable` and `M_Product` already compile elsewhere in this file, so the usings are probably in place, but I'll confirm `M_Compete` resolves. I rename `sr` to `DummyPurseExchangeRate`, remove the duplicated "得到出价次数" comment, and rename `MEmberFan` to `Muser`. In the cart helper, `statuststat` just captures `Prod.Stock` before building the cart row. I can pass `Prod.Stock` straight to `ProUpStock`, but only if nothing between the capture and the call changes `Prod`. I need to check this, because it is the one place where inlining could change a value.

Two edits depend on code outside these hunks. In `adddizhi` a fresh `B_UserRecei` is created locally. I want to use the page-level `buserrecei` instead, so I must confirm that field exists and is a `B_UserRecei` instance. After the order insert, `ordid` is set from `dtid.Rows[0]["id"]` just before `UpCartProorcode`. I plan to drop that assignment because `ordid` is probably already taken from the same row earlier in that block. I must verify that. If it isn't, the cart lines would be attached to the wrong order ID.

I'm deliberately not restructuring the logic, for example by pulling the stock check into its own method or fixing the order-number format. Mixing behaviour changes into a rename-and-prune pass would make review harder. The VIP condition and the discount formula stay as they are, and only the variable name changes.

A test should place a bid order end to end and check several things. The order's `Userid` must equal the logged-in user's ID, not a cart ID. `city` must match the selected dropdown value. Cart lines must be re-pointed to the new order ID, and the cart must be deleted afterwards. With the address checkbox ticked, the receiver record must be inserted. It should also cover an out-of-stock product under `JisuanFs == 1` and `Allowed == 0` to confirm the order is still blocked. Finally, the displayed bid price must be unchanged for a user with several bids.